The temporary game-state file is written and read by separate scripts, and each one spells out every line tag itself ("ステージ:", "準備時間:", "敵:", "敵END:" and so on). If one side's spelling changes, resumed games silently lose data, because the reader skips lines it does not recognize. I want the writer and the reader to get every tag from one shared place, so a format change happens once and both sides stay in step. Files already saved on players' devices must still load as before. The same cleanup should also apply to the persistent save-data tags.

Today `WriteTempGameData` builds the temp file line by line. Every line starts with a hard-coded Japanese tag: stage name, preparation time, action time, phase, cheat usage, player hiding location, a character block with an item sub-block, and one block per enemy. The file ends with a literal "END". `ReadTempData` matches these lines with `StartsWith` and strips each prefix with `Replace`, using its own copies of the same literals. Nothing ties the two sets together. The first line is informational, and the reader ignores anything it does not recognize, so a mismatch would not fail loudly. The field would simply stay at its default, and a resumed game would quietly be wrong. That is the real risk I want to remove.

My plan is to give each tag a named constant on a shared class, `ConstStr_TempData`, and make both the writer and the reader use it. I could just fix a typo whenever it shows up, but that leaves the duplication in place. I could also move to a structured serializer, but that would change the on-disk format and break files players already have. Named string constants keep the exact same bytes on disk and give one point of truth. I'll use names like `STAGE`, `TIME_PREPARE`, `BEGIN_ENEMY` and `END_ENEMY` so the block structure is readable in code. The save-data writers and `DeleteSave` get the same treatment through `ConstStr_SaveData`. The cheat-item cap of 99 in `SaveDataObject` moves to `Const.MAX_CHEATITEM`.

The main edge case is compatibility. Each constant has to equal the old literal exactly, including the trailing colon, because the reader uses the tag both as a prefix test and as the text it strips. A missing colon would leave a stray ":" at the front of the value, and then `float.TryParse` and the comma splits would fail. The closing line also moves from the literal "END" to `END_ROOT`, so I need to confirm what that constant holds. The existing comment says the reader stops on "セーブデータend", not on this line, and simply reads to the end of the file. I'll leave that reading behaviour alone. Some lines are not tags and stay literal: the "SAVED AT" line and the item line format "{0}:{1}:{2}", which the reader splits on ':'.

While I'm in this method, I'll tidy two things that add nothing. First, the path is built as `A + B` with `A` set to `persistentDataPath + string.Empty`. That becomes a single concatenation, and the same applies in `ReadTempData` and `DeleteTempData`. Second, the enemy status line wraps its concatenation in parentheses and calls `.ToString()` on a value that is already a string. Without the parentheses, the left-to-right concatenation still produces the same text, because the prefix is a string.

Beyond this file, every reader branch in `ReadTempData` has to switch to the constants, not only the first few. Otherwise the drift just moves somewhere else. I also need to check that any other place that still spells these tags, if there is one, is updated too.

For tests, I want a round trip: populate `TempData.Data` with a stage, both times, a phase, a cheat item, a location, one character with items and one enemy. Write the file, read it back, and compare every field. A second test should feed the reader a file written with the old literal tags and check that it loads identically, which pins down that the constant values have not drifted from the on-disk format. For save data, a similar round trip should cover the cheat count being clamped at the cap.